Rounding to a given number of significant digits gives wrong results for values whose magnitude is below 1. Leading fractional zeros are not treated as magnitude, so 0.000123456 rounded to three significant digits is cut off at the wrong place. The rounding-up increment is also sized as if the value had digits before the decimal point. Small values should round to the requested significant digits the same way larger values do.

In the float rounding path, I compute `numDigsBeforeDecimal` and then `digits = noOfSignificantDigits - numDigsBeforeDecimal`, which I treat as the count of fractional digits to keep. When the value is below 1 in magnitude, the digit count before the decimal is probably 0. That makes `digits` equal the significant-digit count measured from the decimal point, which drops significant digits whenever leading zeros follow it. For `numDigsBeforeDecimal == 0` I will scale the value by `10^floor(log10(|value|))` into the range [1,10). Then I round it through the existing `RoundValue` and `ConvertToDouble` path and multiply back. Reusing that path is better than writing a separate fractional branch.

The up/down variant has a similar problem. Its `roundingIncrement` uses `numberOfDigitsBeforeDecimal - noOfSignificantDigits`. For |value| < 1, I will use `floor(log10(|value|)) + 1` as the magnitude instead, so a value like 0.00123 gets a negative exponent of the right size. A value of exactly 0 would take log10 of zero, so I need to check that zero is handled before these paths. The overflow check on the digit count before the decimal stays as it is. The other utility has the same code and needs the same fix. Tests should cover small positive and negative values, values like 0.0999 rounding up near 0.1, and values of 1 and above staying unchanged.